The beam-search decoding loop leaks native memory. Every step runs the ONNX session, and its outputs are never released, so memory grows with each step and each completion request. Per-step outputs should be freed once they have been read, so long-running sessions stay stable.

Each decoding step runs the session through our Run extension on inferenceSession. It then immediately copies the results into an array with Enumerable.ToArray. The extension currently returns an IReadOnlyCollection of NamedOnnxValue, which hides the fact that the runtime hands back disposable values backed by native buffers. Nothing ever disposes them, so every step leaks its output tensors: the next tokens, the new past layers, and the beam outputs that follow them. I'll change the extension's return type to IDisposableReadOnlyCollection of DisposableNamedOnnxValue so the ownership is visible. Then in the loop I'll hold the collection in a using declaration scoped to the step, and still take the array from it for positional reading.

This only works if everything read from onnxresults is copied out before the step ends. Any tensor or span that is kept across iterations would otherwise point at freed memory. I need to check how pastLayers and the beam arrays are filled before relying on that. A test should run many decoding steps and confirm the output matches earlier behaviour with no leftover native allocations.